When pension schemes are migrated into Teltatro, the audit warnings about pension providers are filed under the wrong help centre category. The warnings cover an invalid website, an invalid portal, and the reminder that a NEST scheme needs to be connected to its portal by hand. They currently point users to the BACS and directors help topic, so anyone following the audit report lands on an unrelated article. These warnings should be filed under the pension provider category so users find the right guidance. The message text and warning level should stay as they are.

In the pension provider population code, the website and employee portal values from the common pension fund go through ToUri. When the result is null, an audit warning is raised with HelpCentreCategory.BacsAndDirectors. Separately, whenever CsvFormat is PensionCsvFormat.Nest, a warning is always raised, because the Employer Reference, Username and Password have to be entered by hand. That warning also uses BacsAndDirectors. The category looks like a copy-paste from bank or director setup code. None of these messages is about BACS or directors, so the help link attached to each entry sends users to the wrong topic.

The fix is to switch all three calls to HelpCentreCategory.PensionProvider and leave the message strings and APIAuditLevel.Warning untouched. I am not adding a new audit path or reworking the checks, because the conditions are correct and only the category is wrong. The same kind of recategorisation is happening in neighbouring models. Pensioner payroll entries move to PensionPayroll, opening-balance entries to OpeningBalances, and the hours-per-period warning to PayOptions. It makes sense to keep this file consistent with that. While I am here I also tidy the usings. I add the CommonAPI namespace, which is probably where HelpCentreCategory and the ToUri extension are now reached from. I drop Base.Extensions and Products.Teltatro.API, which this file probably no longer needs. I need to compile to confirm ToUri still resolves once Base.Extensions is gone.

On edge cases, the NEST warning fires regardless of whether the website or portal are valid. A NEST scheme with a bad website can therefore produce two or three entries, and all of them should now carry PensionProvider. A test should build a NEST provider with an unparseable website and portal. It should then assert that every audit entry for that company uses the PensionProvider category, stays at Warning level, and keeps its message text unchanged.